The locator property that exposes the communication-channel view model is misspelled as CanalComunincacao. The name should be CanalComunicacao, matching CanalComunicacaoViewModel. The typo spreads into every caller: the chat channel view, the logout popup, and so on. That makes the code harder to search and invites the same mistake in new code. Along the same lines, the EstouChegando view model methods localizacaoColegio and GPS have vague names that should say what they do.

The locator exposes CanalComunicacaoViewModel through a property named CanalComunincacao, which has an extra "n". This chat page uses it in six places. It sets the BindingContext in the constructor. It resets Canais to null and then calls BuscarCanalCom with Dashboard.AlunoSelecionado.codigo, both on load and when the student changes. It checks Canais == null in the polling loop, which waits one second and retries. The logout popup also clears Canais through the same name.

I'm renaming the property in the locator to CanalComunicacao and updating every reference, rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive, and because the compiler catches any missed reference, a clean rename is cheap. Behaviour must not change. The null reset has to happen before BuscarCanalCom on each path, or the previous student's channels get bound right away. The polling loop keeps running while Canais stays null. I'm also renaming EstouChegando.localizacaoColegio to BuscarLocalizacaoColegio and GPS to AtivarGps, and updating their callers and the comments that name them. One thing still needs a look: whether any XAML bindings or string-based references use the old names, since the compiler won't flag those. There isn't much to test beyond a build and a quick check that the channel list still loads and reloads when the student changes.